When OpenDB fails, LoadTemplateFullLoad in Store_IosCashDataManager still writes the dated .gd cache and returns true. This silently produces an empty or stale cache that looks like a successful export. It should instead report failure and write nothing.

Today LoadTemplateFullLoad guards the read with an OpenDB check. When the open succeeds, it fills both indexes and calls CloseDB. When the open fails, the if block is skipped and control falls through to building tempPath under Application.dataPath/CustomAssetBundle plus Util.GetCurrentDate(), then writing the cache. So a database that cannot be opened gives a cache file holding only what the indexes already contained, and the caller sees true. The doc comment even records this as intended. The other data managers share the same pattern and are getting the same treatment, so I want Store_IosCash to match them.

The smallest fix is an else branch that returns false right after the OpenDB check, before any path or directory is created. Then nothing is written on failure. That is better than skipping only the save, because the caller needs the false. The existing early returns for a missing file or a reader with no columns stay unchanged. I also have to rewrite the summary so it lists OpenDB failure as a false case. A test should force OpenDB to fail and check that the method returns false and that no Store_IosCash .gd file appears under the dated folder.